The read-receipt text `Resources.Mail_base.ThisIsAReceiptForTheMailFullText` in the message detail control is referenced through a short, context-dependent name. The same ambiguity hits resource lookups across the UI. This breaks or risks compilation when namespaces shift. Resource references should resolve unambiguously to the intended resource class.

When the user sends a read receipt from the message detail view, the code passes `Resources.Mail_base.ThisIsAReceiptForTheMailFullText` to `BaseCommonOperations.SendReadReceipt`. The bare `Resources` prefix depends on which namespaces are in scope. Probably more than one `Resources` namespace or class is now reachable here, so the name is either ambiguous or could bind to the wrong type. The mail base resources live under `RenriVel.Mail.Resources`, so I'll spell the reference as `global::RenriVel.Mail.Resources.Mail_base`. That matches how the `SendReadReceipt` call itself is already written with `global::`.

I could add a using alias instead. But fully qualifying with `global::` is what the rest of this sweep does. The same string in the controls namespace and the `Forms.*` strings in the settings and task controls, except `Forms.UntilApplicationExit`, get the same treatment. Nothing changes at runtime, because it is the same resource key. The main check is that the project builds, and that the receipt text still comes out the same.